The truss editor for two rectangle top plates on a column only edits the first selected connection, so changes never reach the rest of a multi-selection. It also gives no way to edit the distance between the two plates. For the pipe variant, the two gusset checkboxes are never filled and keep whatever state they had before. The editor should work on every selected pipe-variant connection at once. That covers the column top plate, the plate distance, both brace plates and whether the front and back gussets are made. It matters because users batch-edit identical joints across a truss.

Right now `SetSource` loops over the incoming objects and expects each one to be an array of either `TrussColumnTwoRectangleTopConnection` or `TrussColumnTwoRectangleTopPipe`. It takes element `[0]` of that array and calls `SetData` on the plate editors with that one connection's `EndplateColumn.Endplate` and `PlateBrace[0]` / `PlateBrace[1]`. Only the first connection is wired up, and if both arrays arrive, the later one overwrites the earlier. The checkboxes are read from `IncludeGussets` only in the non-pipe branch. For a pipe connection they are left stale. `textbox_twoplatedistance` is never touched, so the plate offset cannot be edited here at all.

The fix is to make the editor serve only `TrussColumnTwoRectangleTopPipe` and to treat the selection as a set. I'll take `objects.OfType<TrussColumnTwoRectangleTopPipe>()`, which matches how the neighbouring connection editors already pick out their types. I'll hand every connection's parts to the sub editors. The top plates go to `editor_plate.SetSource`, and the two brace-plate arrays go to `editor_platebrace` and `editor_platebrace2`. The scalar fields get bindings built with `GetPropertyValue(...).ToBinding()` over all selected connections: the plate offset `TwoPlateOfset` and the `IsVisibleFrontGusset` / `IsVisibleBackGusset` flags. An edit should then be written back to each connection rather than one. I prefer bindings to copying `[0]`'s values into the controls, because a copy would again only reflect and affect the first item. This needs `System.Linq`.

I'm dropping `TrussColumnTwoRectangleTopConnection` from the `EditorType` attribute. The pipe type exposes the pieces this editor edits through its own members, and keeping a second branch would bring back the "later one wins" ambiguity. I still need to check that the non-pipe connection has another editor registered, so it doesn't lose its property page. I also need to confirm the XAML really has `textbox_twoplatedistance`, and that `editor_plate` accepts `SetSource` with an array of the plate type.

If the selection contains no pipe connections, I'll return early and leave the controls as they are, rather than indexing into an empty array. That follows the pattern the other editors use when a joint has no bolts. A mixed selection, with pipes alongside other objects, should edit only the pipes. I'm relying on `GetPropertyValue` for what the textbox and checkboxes show when the selected connections disagree on the offset or a gusset flag. I should check how it behaves, and make sure the checkbox binding accepts its result.

A test should select two or more pipe connections and change the top plate, each brace plate, the plate distance and each gusset checkbox. After each change, every connection should be updated. With a single connection, the checkboxes should show its own front and back gusset state, not a leftover value. Passing no pipe connections should leave the editor untouched without throwing. Selecting a `TrussColumnTwoRectangleTopConnection` should no longer open this editor.